The connection simulator's 404 and bandwidth code is hard to read because of unclear local names. A throwaway name is used for the random generator in two places. The per-kilobyte delay is held in a variable called only `value`, and it sits behind a redundant cast. Someone reading the trickle-delay math cannot tell what each number means without working it out. I want the names to say what they hold, so the code is easier to maintain. Simulation behaviour must stay exactly the same.

In two places a random 404 threshold is picked when `settings.sim404_when` is 0. Both use a local named `rrr` to call `Next(0, 20)`. I'll call it `random` in both. That is purely a naming change: each call still builds a fresh `Random` and draws from the same range into `tmp404Level`. I'm not folding the two blocks into a shared helper. This is a readability pass, and restructuring would widen the change beyond what I want to verify.

The bandwidth branch computes the response trickle delay as 1000 divided by `currBandwidth/7`. It stores the result in `value`. That number is the delay per KB, which is what the comment above it describes, so `delayPerKB` is the honest name. It feeds both `UpPipeSize` and the `response-trickle-delay` session flag, so every use has to change together.

The expression also casts `(int)(currBandwidth/7)`. For `int delayPerKB = 1000 / (currBandwidth/7)` to compile without that cast, `currBandwidth` must already be an integer type. I should confirm its declaration before dropping the cast. If it is a double, the cast is needed.

Divide-by-zero is a concern. With integer division, the guard `currBandwidth/8 > 0` means `currBandwidth` is at least 8, so `currBandwidth/7` is at least 1.

A test should check that a given bandwidth gives the same `response-trickle-delay` and `request-trickle-delay` strings as today. The comment's example works: 80 gives 11 and then 90 ms. A `DownloadPerc` of 25 should still give 360 ms for the upload delay. The 404 threshold should stay within 0 to 19 when `sim404_when` is 0.